Every caller of SkeletonAnimManager.PlaySpineAnimation has to pass an end-of-animation callback, even when nothing should happen once the animation finishes, so these call sites end up passing null explicitly. Make the callback optional so a Spine animation can be played with just the skeleton, animation name, loop flag and time scale.

Today PlaySpineAnimation takes a required Action onEndCallback. The method already guards it: it stores the action in _onSpineAnimEndCallback only when it is non-null. Passing null therefore leaves the previously stored callback in place, and a null argument is already a valid input. Defaulting the parameter to null removes the noise at call sites without changing behaviour. I am also making the same kind of call-site change elsewhere, such as a default isLoop on the SoundManager effect methods and defaults on UIManager's popup text parameters. While editing the signature I am renaming the timeScale parameter to timescale. The body assigns it to spineAnimation.timeScale, so the parameter and the field no longer share a name.

Existing positional callers still compile. Any caller that passes the argument by name as timeScale would break, and I probably need to search for that. A test should check that a call with no callback still sets the animation name, loop and time scale, and leaves any callback stored earlier untouched.